When a key is pressed on the virtual LCD, nothing visible happens in the output file. The only time a file gets written is when the layout changes. A pressed key should produce a short press-and-release animation, the same way content changes produce zoom frames, so that input feedback can be seen.

Right now the update path calls UpdateKeyState and then GetKeyDown, and it discards the returned channel, which has the odd name chanell. The only write happens when the display is not empty and layoutChanged is set. In that case it stops the timer, renders the window into a fresh MemoryStream, and writes the file. A keypress therefore never reaches the output. I want to add a branch ahead of the layout one. It applies when the display is not empty and a key went down. It stops the timer, writes the press frames followed by the release frames into a new MemoryStream, and calls WriteFile.

CreateButtonPressAnimation likely still has to be written, with a flag that selects press or release. I'm making the layout branch an else-if so the two branches never write over each other in the same pass. The catch is that a layout change arriving together with a keypress does not get rendered on that pass. I still need to check whether the layout is picked up later.

An empty display keeps writing nothing, even when a key is pressed. Tests should cover three things: a keypress on a non-empty display writes press frames and then release frames, an empty display stays silent, and a layout-only change still renders the window.